An enemy spawner whose activation time is set to zero stops spawning for good once the game has been paused, even for a single frame. It should keep spawning normally after the pause ends, so that instant-activation spawners behave reliably.

In EnemySpawnerCC.Update, activation grows by Time.deltaTime / type.SpawnTimeToActivate and is then clamped with Mathf.Clamp01. When SpawnTimeToActivate is 0 and the game runs, the division gives infinity and the clamp turns it into 1, so it appears to work. During a pause (timeScale 0), deltaTime is 0, and 0/0 is NaN. The clamp probably passes NaN through, because every comparison with NaN is false. Each later update then adds to NaN and gets NaN again, so activation never recovers and the spawner probably never reaches the point where it spawns. I treat a zero activation time as "fully active at once" and set activation to 1 directly. That avoids the division altogether, which is better than guarding against NaN after the fact.

The test needs to reproduce the real sequence. It creates a slime spawner, sets SpawnTimeToActivate to 0, sets timeScale to 0 and lets one frame run. It then speeds time up to 5 and waits, with a timeout, until at least two slimes exist. Asking for two shows that spawning continues after the pause and does not just happen once.